The level editor's palette has room for only ten asset slots per tab, shown in a single column beside the tabs. Some tabs have more entries than that. The triggers tab in particular has more than ten, so the later entries, the goal among them, cannot be picked at all. Without the goal, a level can't be built and tested all the way to its end. The palette should show every entry of the longest list. It should also keep the sorting-order control for decoration and vegetation clear of the slots.

Right now `Palette` creates `Slots` buttons, ten of them, in one column at x -790. Each step down is 60 units, starting at y 400. Any tab whose list is longer than ten has entries with no slot to show them, so they can't be chosen. The triggers tab's 13th entry is the goal, and you need it to finish a tested level. One column can't simply be made taller, because the variant preview already sits under the slots at y -250. Ten more rows going down would run into it and off the canvas.

So I'll raise the slot count to twenty and lay them out in two columns of ten. The column comes from i / SlotsAColumn, with each column 110 units to the right of the last, and the row comes from i % SlotsAColumn. The first ten slots stay exactly where they are now, so the existing picks keep their screen positions. The second column lands at x -680, which is where `sortingNode` sits today. I'll shift it one more column step to -570 so it doesn't overlap. The variant preview stays put under the first column.

Twenty slots should be enough for the longest list, but I still need to check that no tab has more than twenty entries. I also need to check that the code filling the slots copes with more slots than a short tab has entries, which it probably already does, since ten was already more than some tabs needed. Any tests that click slots by screen coordinate still hit the same first-column slots. A new test should pick the goal from the second column, place it, test the level, push a box into the goal, and check three things: the end slate appears, Continue returns to the editor, and the saved level reloads with the goal in it.